Nodes beside a level wall should get a danger value that climbs steadily along the wall, from the minimum at its lowest node to the maximum at its highest. Today that value is wrong: most wall nodes end up at the midpoint, and some get values that depend on where they sit relative to the world origin. Bots therefore cannot tell the dangerous end of a wall from the safe end.

In NavMeshNode's wall branch (IsWallToLeft or IsWallToRight), the code walks down through Bottom and up through Top across neighbouring wall nodes to find the ends of the wall column. It then turns this node's place between those ends into lerpT and maps it onto the range from NavMeshNode_WallDangerMinValue to NavMeshNode_WallDangerMaxValue. There are three faults. StartPosition and EndPosition begin at Vector2.zero, so a walk that never moves leaves an origin-based point in the sum. The upward loop assigns start.Position to EndPosition instead of end.Position. And the span and fraction use x, although the walk runs vertically, so the x span is about zero and lerpT mostly stays at 0.5. I still need to check that the downward loop sets StartPosition from start.Position.

My fix is to start both ends at this node's own Position, take EndPosition from end, and measure everything on y. The platform case folds its fraction, but a wall should rise straight from bottom to top, so I keep the plain 0..1 fraction here. The edge cases follow from this. A lone wall node has zero span and keeps the 0.5 midpoint. The bottom node gets the minimum and the top node the maximum. A test should check that danger rises up a wall column and that the result does not depend on the wall's distance from the origin.